Placing a map marker, whether by the local player or when one arrives from another player, can fail with a null reference when the marker's visuals child is inactive. The podium name label has the same problem. Markers and podium names should always appear.

When a marker is placed, the code looks up the `MarkerVisuals` on `markerObject` with `GetComponentInChildren` and calls `PlaceMarker` on it. The local placement path and the path that applies a marker at a given index both do this. The no-argument `GetComponentInChildren` skips inactive GameObjects. If the child holding `MarkerVisuals` is disabled at that moment, which probably happens when a marker is hidden or not yet shown, the lookup returns null and `PlaceMarker` throws. That aborts the rest of the method, including the `SyncObjects` call.

The smallest fix is to pass `includeInactive` true, so the component is found whatever its active state. `PlaceMarker` can then handle its own visibility. Caching the reference at setup would also work, but it touches more code. The podium name lookup for `TextMeshPro` runs before `podium.SetActive(true)`, so it has the same problem and gets the same treatment. A test should place a marker whose visuals child is inactive, both locally and through the index path, and confirm that `PlaceMarker` runs and nothing throws.